The framework test class is meant to pin down the object pool rule, but it also carries a hot-patch scenario. That scenario sets process-wide environment variables, writes a patch folder into the temp directory, and drives version checking and downloading. Because every class in the "InProcess" collection shares the same singletons and environment, this setup can leak into neighbouring tests. The framework tests should cover the pool rule only, with the hot-patch check no longer part of this class, and the class summary should say so.

Today FrameworkTests holds two facts. The first is the pool check: a released object must not be handed back once it has been released with destroy, so `InstantiateObject` returns a different instance. The second is `PatchFolderSettingGivesPatchUntilDownloaded`. It reads the version and expects "1.0.0". It clears `HOTPATCH_DIR`, then writes a `patchlist.txt` and an `.ab` file into a fresh temp folder and points `HOTPATCH_DIR` at it. It runs the `StartDownLoadAB` enumerator to the end and asserts the version becomes "1.0.1".

That second test changes state the whole process shares. It sets `PERSISTENT_DATA_PATH` when it is unset, and it moves `Singleton<HotPathchManager>.Instance` to a new version that never returns to "1.0.0" in the same run. It also leaves the temp folder behind. Its outcome therefore depends on the order in which tests run. It does not fit a class whose job is the pool rule.

I am taking the hot-patch fact out of this class rather than trying to reset the manager and the environment after it. The manager gives the test no clean way back to its starting version, so patching around that inside a framework test would be fragile. With the fact gone, the `System`, `System.Collections` and `System.IO` usings have no remaining use, so they go too. The summary changes from "pool and hot-patch rules" to "the pool rule". The class stays in the "InProcess" collection because the pool singleton still lives for the whole process.

Other suites are being trimmed at the same time: the save-restart test, the character codex award, the CRC check, the sender-name routing test, the capacity cap, and the console auto-produce steps. I should check that nothing still refers to the removed `Tables` collection definition. What remains here should still pin down that `InstantiateObject` hands out a new object after a release with destroy.